Printing a logo or other image on the balance's receipt printer is unreliable. Reading the image fails because it is decoded from a file stream that has already been read to the end. After any image error, the printer is left closed, so the receipt text that follows is not printed either. The image path also leaves files and GDI bitmaps open after each print, and over a long shift these pile up. An image problem should be logged and skipped so the receipt text still prints, and repeated prints should not leak resources.

Right now ReadImageFile opens the file, reads its whole length into a byte buffer, and then calls Image.FromStream on the same FileStream. Read has moved the position to the end, so FromStream sees no data and most likely throws. The comment in that method even notes that the stream has already been moved to the end. The exception goes to the catch in the image-printing routine, which logs "图片打印异常" and calls ClosePrinterEx_stdcall. The comment above the print calls says that Print then goes on to use the closed printer. So one bad image, or this decode bug, takes the rest of the receipt with it.

The smallest fix for the decode is to set instream.Position back to 0 before FromStream. I could drop the unused buffer read entirely. But I'd rather keep the method's shape and only rewind, since the copy into a new Bitmap before the stream closes is already the intended way to separate the result from the stream. For the printer, I'm keeping the close-on-error, since it likely resets the device state after a failed PrintBitmapFile/BeginPrint. I'll follow it with OpenPrinter_stdcall so the printer is usable again when control returns to Print. I'll update the comment to say the printer is closed and opened again.

Resource handling is the other half. The FileStream is closed only on the happy path, the intermediate Image is never disposed, and in the createBmp branch both the Bitmap from ReadImageFile and the one from toBitmap are never disposed. I'll wrap the stream and the decoded image in using blocks. Returning the new Bitmap from inside those using blocks is fine, because the copy is made before disposal. In the createBmp branch, both the source and the converted bitmap get using blocks. The save to the BalanceImage folder happens inside them, and path is reassigned there so the later PrintBitmapFile_stdcall call gets the saved .bmp.

One edge case needs care: if OpenPrinter_stdcall itself fails inside the catch, that exception now escapes. I need to check how Print handles that. A test should do three things. First, feed a valid image file and confirm ReadImageFile returns a bitmap of the right size. Second, make sure the generated .bmp file is not left locked after the print. Third, force an image failure and check that the error is logged and the printer is reopened, so the text still prints.